The abstract base listener class in Obrotro.Diagnostics.Tracing is called GalretiaTraceListener, and that name no longer fits what the class is. It should be renamed to CtxTraceListener everywhere it is referenced, with tracing behaviour unchanged, so the type is consistent across the tracing code.

This is a type rename, and this file is one of the places it touches. In the TraceProvider setter, the outgoing provider, if it is a GalretiaTraceListener, gets its change-category-filter callback cleared. The incoming value, if it is that type, gets ChangeCategoryFilter wired in. Any other provider is just stored in s_provider. The logic stays the same. I only swap the type in the two `is` checks, the two casts, and the comment that says only this listener type pushes filter changes back.

The installer's Install/Uninstall, the ModuleGuid lookups in the trace sources, the installer loops and the class itself all move together. GalretiaTraceListenersInstaller and local variables like galretiaListener keep their names for now. I'll probably also grep config files and reflection-based creation for the old type name, because a string reference would break silently. A test should check that assigning a CtxTraceListener as provider wires the callback, and that replacing it with another provider clears it.